Our gameplay test classes each carry their own copies of the same helpers for starting a run and getting the current player, and these copies have begun to drift apart. Upcoming tests also need to exercise features that the shipped build hides behind the demo flag. Running them must not leave the flag changed for other tests.

Right now RunTests, PlayTests and FeedbackTests each define a private Player property and a StartRun that loads gameplay, pushes the vertical stick down, taps South and waits 3.5 seconds. FeedbackTests' version takes a menu index, and the other two always press down once. GameplayClassTests also has a StartRun, but it means something else: it calls Level.level.InstantiateRun (1, 4) directly and waits 2 seconds. The shared name hides that difference. I'm moving all of this into World with names that describe the behaviour. StartDemoRun (index) drives the menu the way a person does. BuildRun (stage, run) goes straight through Level. The existing call sites become StartDemoRun (1), StartDemoRun (4) and BuildRun (1, 4), and their waits stay the same.

For gated features I'm adding BehindTheDemoGate. It saves DeveloperSettings.isDemo, clears it, runs the test and restores the saved value in a finally block. DeveloperSettings is static and shared across tests, so a failing assertion must not leave the flag cleared for the next test. The current tests should behave exactly as before. New tests that use the gate can probably also check that isDemo is true again after a test that throws.